The phone-number normalizer in the ribbon add-in, CallingRule, names its only input as if it handled business numbers alone. It actually cleans and prefixes any number it is given, and the fax menu relies on it too. The misleading name makes the method harder to read and suggests it should not be reused for other kinds of numbers. Give the input a neutral, general name that matches what the method does. Dialling behaviour must stay exactly the same for every input: same digit stripping, same country and area code rules, same plus handling.

CallingRule takes one string, strips everything but digits and the plus sign through the digitsOnly regex, and returns empty if nothing is left. It then picks a prefix rule. With country code "1", a 7-digit result gets the country code and the saved area code in front, and a 10-digit result gets only the country code. With any other country code, a result shorter than the parsed dial length gets the country code. Failing those, a leading plus is swapped for the international prefix when the following digits differ from the home country code, or simply dropped when they match. The summary above the method already speaks of callers in general and mentions the fax menu.

The issue is just the parameter name, businessNumber. Nothing in the logic is specific to business numbers, and the name makes the method look narrower than it is. I plan to rename it to number everywhere inside the method: the reassignment after the regex, the emptiness check, every length test, the string.Format calls, the Substring comparisons, the Replace calls and the return.

I am choosing a plain in-place rename over keeping the old name and adding a local variable with a better name. The method already reassigns the parameter at every step, so a second variable would only add noise. I am also keeping the method name, its signature shape and its static nature, so positional callers compile unchanged. I am deliberately not touching the rules themselves in this change. That includes the way int.TryParse leaves len at 0 when the setting fails to parse, Replace swapping every plus, and Substring(1, cl) on short inputs. Mixing behaviour changes into a rename would make both harder to review.

The one thing that can break is a caller that passes the argument by name, as in businessNumber: value. That would stop compiling after the rename, so I need to search the project for such named arguments and update them. I also need to check the XML doc comment for a param tag that still names businessNumber, since that would leave a stale reference and probably a documentation warning.

A test only needs to pin down that output is unchanged. With country code "1" and area code "212", "5551234" should still become "12125551234" and "(555) 123-4567" should become "15551234567". With prefix "011", "+441234567890" should still become "011441234567890", and "+12125551234" should lose its plus. An input with no digits and no plus should still return an empty string. A null input should still throw, as the summary says.